Under Mono, once the program makes its first HttpUtility call, its .config stops being read. The "SoHuHao" connection string and the appSettings then come back as missing, and DataAccess and everything after it fail. Configuration should keep working for the whole run, whatever System.Web is used.

The DataAccess constructor reads ConfigurationManager.ConnectionStrings["SoHuHao"] each time it runs. Under Mono, the first HttpUtility call makes System.Web look up its HttpEncoder in a configuration system of its own. From then on, that system replaces the program's .config, so later lookups of the connection string and appSettings find nothing. Calls to HttpUtility are probably spread through the forms, so guarding each call site is not practical. If System.Web already has an encoder, it never does the lookup, so I set HttpEncoder.Current to a plain HttpEncoder before anything else can run.

Setting it in the DataAccess static constructor would be too late if HttpUtility runs before any DataAccess exists, so I use a module initializer. The older framework target probably lacks ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices, which the compiler accepts. This needs a C# 9 compiler, so the project's language version still needs checking. A test should use HttpUtility first, then build a DataAccess and read appSettings, and both must still resolve.